The acopio balance in the fortnightly invoicing service still reads from the old orefer1/floc1/float1/cpcbte1 tables. Those no longer match how the Sabio database stores non-accounting movements, their works, their lines and the remito-to-invoice links. Because of that, the balance shown for each acopio line can be wrong or missing. I need it computed from the current tables. I also need the pending balance per article of an account's purchase orders, for a given work or for orders with no work at all. That lets the article list show how much can still be delivered against those orders.

Today the acopio balance goes through four legacy tables. The acopio vouchers of each work come from orefer1, filtered by Idcompro and a nullable Numobr. The remito-to-invoice links come from floc1, using Numint2 and Det2. The invoice lines come from float1. What has already been delivered comes from cpcbte1, filtered by Debcre equal to Comunes.TipoMovimiento.CotDet. The newer code in this service already works on Movnocontables, Movobras, Detmovnoconart and Detconxnoconxart, so this method is the one out of step. I will keep its shape, including the early empty returns and the EnLotesAsync batching, and change only where each step reads its data.

The mapping goes step by step. The acopio vouchers become Movnocontables with Compro equal to occ, joined to Movobras on Numint = Nummov, with the work filter on o.Numobr. The links become Detmovnoconart joined to Detconxnoconxart with Oricon = 1. They are keyed by the header number d.Numero, which is what occDets returns, and they give Asient and Reglon. The invoice lines become Detmovcontables joined to Movcontables on Asient, taking Compro, Nrocom and Fecha from the header. The delivered quantities become Detconxnoconxart with Oricon = 0, joined to Detmovnoconart for the quantity. The nullable Cantid is coalesced to 0 so the later sums never see null. The old fac query filtered float1 by Idcompro == occ. The new one reaches the invoices only through the linked asients, so no voucher filter is needed there. I want that checked against real data. Every query also gets AsNoTracking, since they only read.

Next, the purchase order balance. Orders are Movnocontables rows with Compro == occ, the given Ctacte, and Fecanu null, which leaves out cancelled orders. When obra > 0, I keep the orders that have a Movobras row for that work. When obra is 0 or less, I keep the orders that have no Movobras row at all, which is what "no work" should mean. Their lines are Detmovnoconart rows joined on Numero. A delivery is any Detmovnoconart row whose Ctrcom points to an order line. I fetch those deliveries in batches and sum them per Ctrcom.

Several edge cases need care. An order line may carry Ctrcom equal to its own Numint. The d.Ctrcom != d.Numint condition keeps such a line from counting as a delivery against itself. A line that was over-delivered is clamped to zero with Math.Max. Without the clamp, its negative remainder would eat into the balance of another line for the same article. Article codes are trimmed, and a null code becomes an empty string. Grouping uses OrdinalIgnoreCase, and the resulting dictionary uses the same comparer, so lookups by a.Cod match regardless of case. If an account has no orders, renglones is empty. I should confirm that EnLotesAsync copes with an empty id list without sending a query.

The new helper is private. It probably has to be wired into the code that builds the article list, where porArt currently feeds Saldo, and I still need to look at how occ is chosen there. The entity classes for these tables, and the mappings of columns like Oricon, Ctrcom and Numero, need a look to confirm their nullability matches the casts and coalesces I rely on.

A test should pin down several cases. Acopio balances should be correct when a remito links with Oricon 1 and a deduction is recorded with Oricon 0. The obra > 0 case and the no-work case should pick up disjoint sets of orders. A cancelled order should be ignored. A self-referencing Ctrcom should not reduce the balance. An over-delivered line should not reduce the balance of a sibling line for the same article. Codes that differ only in case or trailing spaces should merge into one entry.